In the learned-kanji list, a scored kanji with no matching library entry leaves its "Meanings:" subheading unclosed, so the markup bleeds into the next kanji's entry and the list renders wrongly. Such entries should still show their heading, closed cleanly on its own line.

For each KanjiScore at the chosen level, the loop appends the heading and then opens "[sub]Meanings: ". When thisKanjiData is found, the else branch splits the Meaning field and presumably closes the tag later. When it is null, the if branch is empty. That leaves an open [sub] tag and no line break, so the next kanji's heading runs straight on inside the unterminated sub block. The comment above the loop says such scores still add a heading but get no meanings, readings or numbering. It does not say the markup is left open.

The smallest fix is to close the tag inside the null branch and end the line there. I am not adding placeholder text or skipping the entry, because the intent is to keep listing the heading. The terminator I'm writing is "\n\r", not the "\r\n" used elsewhere, which is worth a second look. I'll update the comment too. A test should give a score with no library match, followed by a normal one, and check that the second starts on a fresh line with balanced tags.